When a page such as about:blank blocks localStorage, applying the stored local-storage script fails with a SecurityError. Right now that failure escapes as an unhandled exception on the UI thread. It should be logged instead so browsing keeps working, and a test should cover this case.

Right now the local-storage apply path awaits frame.EvaluateScriptAsync with LocalStorage.ApplyOnUrl as the script URL. If response.Success is false, it throws a new Exception carrying the response message. The method is async void, so nothing upstream can catch that exception. It probably surfaces unhandled on the UI thread. On about:blank, localStorage access throws a SecurityError, so simply navigating there is enough to trigger this. I am keeping the throw for a failed response, because it feeds the message into one place. I am wrapping the await and the check in a try/catch that calls Logger.Exception. That also catches any exception from EvaluateScriptAsync itself. Making the method return a Task would mean changing its callers, which is more work than this needs.

For the test, after the storage2.html step I navigate to about:blank. I wait until Scripts(b, "about:blank").Count reaches 2, then call b.Loaded. I run all of this inside Ui.Traced to capture the log. The assertion is that exactly two log lines contain "SecurityError". That shows the error is logged and not thrown, and that it is logged once per script, not more often.